When the dispenser wipes the nozzle, Z drops to the wipe height and the tape runs, but the wipe cylinder is never pressed. The nozzle touches the cloth only as far as the Z height allows. The wipe should press the cylinder before the tape starts, keep it pressed while the tape moves, and leave it retracted when the head lifts, as the other wipe sequences do.

Today the wipe state machine in 擦胶流程 has Z go to AxisPosNum.擦胶 in step 2 and advance as soon as AxisZ.DotFlag reports arrival. Step 3 starts the tape motor with Z still down, and step 4 waits for 擦胶电机 to clear before sending Z back to 等待. 擦胶气缸 is never touched, so there is no press against the cloth. The other wipe routine I am changing alongside gates both the press and the retract on IsCJCylinder.

In step 2 I turn the cylinder valve on while Z moves, and step 2 waits until both the Z DotFlag and 擦胶气缸.On are true, so the tape only runs against a pressed cylinder. In step 4, when IsCJCylinder is set, I turn the valve off, and completion waits for Z at 等待 and, on those machines, for 擦胶气缸.Off. That way Run and PLC.DotBusy are released only after the cylinder is confirmed back. A test should drive the wipe routine with a cylinder whose feedback follows its valve. It should check that the cylinder reads On whenever 擦胶电机 is set, and Off once the run ends.